SMath extension functions that need linear algebra from MathNet.Numerics have no easy way to move data between SMath's TNumber and MathNet matrices. They also have no short way to read a scalar argument, whether complex, real or integer, or a string argument out of a TNumber. Each function writes this glue itself. The extension helpers should offer these conversions in both directions and fail clearly when an argument is not a single number or not a string.

The helpers already turn a TNumber into a Complex[,] through ToComplexArray and build a TNumber matrix from a 2D Complex array through ToTNumber. What is missing is the bridge to MathNet's Matrix<Complex> and Matrix<double>, plus scalar and string accessors. I'll add the using for MathNet.Numerics.LinearAlgebra and build on the existing array helpers instead of writing new element loops. The Matrix<Complex> conversion goes through Matrix<Complex>.Build.DenseOfArray on the complex array, and back through m.ToArray(). The real-matrix variants map each element to a Complex with zero imaginary part, or to its real part, so the conversion logic lives in one place. A double becomes a 1x1 complex array.

Edge cases: ToComplex should accept a plain number or a 1x1 matrix. It throws ArgumentException when the array length isn't 1, so a vector passed where a scalar is expected gives a clear message. ToDouble drops the imaginary part without any warning, and ToInt truncates by cast, so 2.9 becomes 2. That is acceptable for index-like arguments, but tests should pin it down. ToStr reads value.obj as a string and throws if it isn't one. Tests should round-trip a complex matrix, check that a double round-trips to a 1x1 value, check that a 2x2 value is rejected by ToComplex, and check that ToStr rejects a numeric value.